The test session always launches the host as a release build, so there is no way to test behaviour that only happens in a development build. One example is the five Debug presses in Settings that should turn on the debug display only when Debug.isDebugBuild is true. Tests need to be able to ask for a development build for each session.

Session launches the host process with GAME_DATA_DIR set in the environment and nothing else. That means every run sees the same build flavour. To test the Settings debug toggle, I need one session where Debug.isDebugBuild is true and one where it is false, and I need to compare SETTING_SHOW_DEGUB in the prefs dump for each. The simplest control is a public bool field on Session, set with an object initializer such as new Session { DebugBuild = true }. I don't want a constructor argument, because that would disturb the existing dataDir parameter.

The host has to turn GAME_DEBUG_BUILD into the isDebugBuild value. That side probably still needs a look. When the flag is off I assign null rather than "0". My understanding is that this removes the variable from the child's environment, so a value inherited from the test runner can't leak in. The test should pin down both cases. After five Debug presses, a debug session has SETTING_SHOW_DEGUB = 1, and a default session has no SETTING_SHOW_DEGUB at all.